In the signal name dialog, pressing Enter in the search box does not run the search. It acts as the dialog's accept key instead, so the dialog closes before the user can look for anything. Enter there should search, like the search button: select the next entry after the current one that contains the text, ignoring case, wrap to the start, and leave the dialog open. The search must also stop after one full pass over the list. Nothing covers this behaviour today, so it needs tests that cannot hang on a "not found" message box.

Right now tbSearch has no key handling of its own. When the user presses Enter, the form treats it as a dialog key and the AcceptButton fires, which probably closes the dialog. I want Enter to reach the text box. So I handle PreviewKeyDown and set IsInputKey only for Keys.Return. Then I wire a KeyDown handler that runs the same search as btSearch. I could clear AcceptButton while the box has focus, or override ProcessDialogKey on the form. Marking the key as an input key is narrower: it touches only this box and only Enter, so Escape and Tab keep working.

The search loop starts at iSrhIndex+1 and counts the entries it has checked in i. It then wraps to the start through the outer do loop, and a comment there says the search ends after one pass. But the inner for loop checks only j against the item count. On the wrapped pass it can go on past the number of entries already checked, so it may look at some entries twice. I add i<lbSignalName.Items.Count to the inner condition, so that one full pass really is the limit.

The test needs to pin down several cases. The first hit comes from an empty selection. The search moves to the next match after a selected index rather than staying on it. Matching ignores case ("pARAm" against the parameter entries) and wraps back to index 0. A second list, with the F prefix and the other flag set, needs checking too. For Enter, I build a WM_KEYDOWN (0x100) message for the box. I assert that PreProcessControlMessage returns MessageNeeded, which shows it is not used up as a dialog key. Then I pass it through WindowTarget and assert that the dialog is still visible and the selection has moved on. A failed search opens a modal message box, which would block the test. So a Timer closes any modal form after 2000 ms, and the test fails instead of hanging.